The put-through service reaches the HSX and HNX gateways through endpoint addresses hard-coded inline. Those addresses should be configurable in one shared place, like the app's other service endpoints, so that switching environments or gateways no longer means editing every service that makes calls.

Today the put-through service builds a fresh RestClient inside each fetch. The HSX path and the HNX path each pass a literal URL. Several other services (index, chart, info, derivatives, news, IP lookup) embed their own literals the same way. So moving to a different gateway host means hunting down every string, and it is easy to miss one. I will read both put-through URLs from the shared AppSettings class in QuateLor.Portable.Configurations, as PutThroughHsxUrl and PutThroughHnxUrl, and add that using. I am keeping them as two separate settings rather than one base URL plus a path, because the other services also configure full endpoints per exchange.

The request building, the parameters handling and the error handling stay exactly as they are. Only where the base address comes from changes. AppSettings still needs both properties defined, set to the current values. A test should check that each method sends its request to the configured address for its own exchange, and that HSX and HNX are not swapped.